The regex-list enums have picked up many alias names for the same values, such as AppendedFile, AppendFile, APPENDED_FILE, IniFile and INI_FILE. Each settings window uses a different one, so the same list goes by several names. Code should use one canonical name per value so it stays readable and consistent.

In this window, the appended-file and INI-file list buttons set the list wrapper's FormType to RegExpType.AppendedFile and RegExpType.IniFile. Both are aliases of AppendedFiles and IniFiles in the enum. Other windows reach the same values through ShortCut, APPENDED_FILE, INI_FILE, FileTypes and more, and the RegularExpressionList form switches on those spellings too. I am dropping the aliases from RegExpType, ActionType, AppliedToTypeForAppSetting and the shortcut-location enum so only one name per value is left. That means every use of an alias has to move to the canonical member. Here that is AppendedFiles and IniFiles.

Keeping the aliases and only tidying call sites would leave the inconsistency free to creep back, so I am removing them. Because each alias has the same underlying value as its canonical member, behaviour does not change. Any place still using an old name will fail to compile, which flags whatever I miss. The other projects and the XAML probably need a search for these names as well. A test should check that opening each list sets the expected canonical FormType, and that the Include column still shows for shortcuts, INI files and appended files.